Sending a control to the end of the tab order from the middle of the list leaves duplicate tab indexes, and sending the last control lowers it instead of keeping it last. Also, Delete and the arrow keys don't work normally inside text boxes on this form.

In the type 4 branch, the code sets control.TabIndex to length - 1 and then decrements only cs[length - 1]. That is only right when c sits just before the last slot. From further up, the controls between c and the end keep their old numbers, so two controls end up sharing an index. When c is already last, cs[length - 1] is c itself, and it drops to length - 2, which the old comment even describes. The fix is to decrement every control after index, then give c length - 1. This covers both cases, and the loop does nothing when c is last. A test should send a first, middle and last control to the end and check that the indexes stay a gapless 0 to length - 1 with c last.

ProcessCmdKey grabs keys at form level, probably to delete or nudge canvas items. That takes Delete and the arrow keys away from a focused TextBoxBase. I'll pass those five keys to base.ProcessCmdKey when Control.FromHandle(msg.HWnd) is a text box, so the text box handles them. For the canvas shortcuts to still work after the user leaves a text box, the canvas has to take focus on mouse click, so that handler needs a _Canvas.Focus() call.